The viewer control has several display settings that host code cannot reach. The legend, the progress bar, the origin axes, back-face culling and the perspective field of view can only be set from inside the control, and line thickness is fixed. Labels attached to model points are not drawn at all. Host applications should be able to switch each of these, change the view angle and line width, and see the view redraw right away. Labels should appear as a short leader line from their model point to readable text that stays in place as the model is rotated or zoomed.

The control already keeps private state for most of these settings. The render routine tests `showOrigin`, `showLegend` and `showProgress` before drawing the axes, the legend and the progress bar, and `myFieldOfView` holds the projection angle. None of them is exposed, so a host cannot change them. `ShowBoundingBox` shows the pattern the control already uses: a property whose setter stores the value and calls `Invalidate()`. I follow it for `ShowLegend`, `ShowProgress`, `ShowOrigin`, `BackFaceCulling` and `FieldOfView`, so each change forces a repaint. Line width has no backing state yet, so I add `myEdgeWeight`, defaulting to 1, and an `EdgeWeight` property built the same way. I still need to confirm that `backFaceCulling` exists as a field, because the render path has never read it.

The flags are not enough on their own; rendering has to act on them. Just before the entities are drawn I enable `GL_CULL_FACE` when culling is on and disable it otherwise. Setting it explicitly on every frame is better than depending on whatever state the context was left in. I also set `gl.LineWidth(myEdgeWeight)` there. Nothing resets the width afterwards, so it also applies to the poly list, the axes and probably the selection box drawn later. I need to decide whether that is acceptable or whether the pixel-space overlays should go back to width 1.

Labels are the larger piece. I am adding a `LeaderAndText` type that holds a model point, the text and a leader length in pixels. The leader should run up and to the right in screen space, so its size does not change with zoom. That means I need the label's window position, and window coordinates depend on the modelview and projection matrices that are active while the model is drawn. `PixelProjection()` replaces those matrices. So every label has to be projected through `glu.Project` before that call, using the current modelview, projection and viewport, and the leaders drawn after it. The alternative, drawing leaders in model space, would make their length depend on zoom and their direction depend on rotation, which is not what a label should do.

I collect the projected points in an `ArrayList`, project only when `showLabels` is set, and then match them to `labels` by index. When labels are off the list stays empty and nothing is drawn, so the indices cannot fall out of step. `DrawLabel` draws a black line from the projected point to that point plus `length` in both x and y, at the depth `zLabels`. It then draws the text 2 pixels beyond the leader's end using the existing `DrawText`. `labels`, `showLabels` and `zLabels` probably already exist on the control, but I still need to check that.

There are edge cases. `glu.Project` still returns coordinates for a point behind the eye or outside the viewport, and I do not filter those points. A label whose point is off screen may therefore draw a stray leader. Projection reads the matrices three times per label, which is fine for a few labels but wasteful for many. Casting the list elements to `double[]` and `LeaderAndText` relies on `labels` containing only that type.

A test should confirm that each new setter triggers a repaint and that the getter returns what was set. With culling on, a triangle seen from behind should disappear, and it should come back when culling is switched off. A label at a known model point should put its leader start at the projected pixel and its end `length` pixels up and to the right, both before and after a rotation.